The login dialog's private field that records whether the Facebook login succeeded is misspelled as isSucceedAcceess. That makes the code harder to search and read. Please correct the spelling everywhere the field is used, with no change in behaviour.

The dialog keeps a private bool, isSucceedAcceess, that starts as false. It is filled as an out argument when GetFacebookLoginResult is called with the browser's current URL. OnBrowserClosed reads it: if it is false, the method sets loginErrorType to LOGINDLG_CANCEL and showDialogResult to false. The only problem is the doubled "e" in the name. Because the field is private, renaming it to isSucceedAccess should stay within this class. I would rather rename than add a comment or wrap the field in a property, since a plain rename changes nothing else.

All uses have to change together: the declaration, the out argument, and the check in OnBrowserClosed. Otherwise the build fails. I still need to search the whole project for the old spelling, for example in reflection strings or partial class files. Behaviour stays the same, so existing tests should pass unchanged. A test could confirm that closing the browser before a successful login still reports LOGINDLG_CANCEL.